The message classes in AppMsg each name their base as XmlManagedMsg.ProcessingInfoBase in full. That pins every one of them to that exact type, so the base a message derives from cannot be changed in one place for the whole namespace. Instead, each class would need editing again. I want these classes to take whichever ProcessingInfoBase resolves for the AppMsg namespace. Their XML root names, proto class ids and serialization behaviour must not change.

Today classes such as PostgresRestoreOptions, GpfsFileSetConfig, GpfsFileSetConfigList and CassandraClientMap derive from XmlManagedMsg.ProcessingInfoBase by its fully qualified name. Many sibling classes across AppMsg do the same, including DB2BackupSetProps, ClientProps, EFS and O365Alert. A fully qualified name skips normal lookup, so no type declared in AppMsg can ever step in as the base. I plan to drop the qualifier on the base-class reference only. C# then looks in AppMsg first and falls back to any using directives.

The catch is name resolution in each file. If AppMsg probably gains its own ProcessingInfoBase, every unqualified reference binds to it. If it does not, a file only compiles when it has "using XmlManagedMsg;", and I can see that directive in the ClientProps file. Files that write everything qualified, such as the ones using XmlManagedMsg.ProtoClassAttribute, may lack it, so I still need to check each file's usings. I also need to check that no other imported namespace brings in a second ProcessingInfoBase, because that would make the reference ambiguous. Adding a using alias in every file would also work, but it means more edits and still hard-wires the target.

A test should pin down that each changed class still serializes under the same XmlRoot name and ProtoClass id. It should also confirm that code expecting XmlManagedMsg.ProcessingInfoBase still accepts these objects, which probably holds if any namespace-local base derives from it. A build of the whole project will catch any file left without a resolvable ProcessingInfoBase.